The component finds its hidroLast.ctf file through the assembly's directory, but it derives that directory by looking for a Windows backslash. On Linux or macOS the path uses forward slashes, so startup fails there. Initialization should work on any platform.

Right now the code takes assembly.Location, finds the last backslash with LastIndexOf(@"\"), and uses Remove to cut from there to the end, leaving the directory. On a Unix-style path such as "/app/bin/hidroLast.dll" there is no backslash, so LastIndexOf returns -1. Remove then throws ArgumentOutOfRangeException, the catch stores it in ex_, and the component never initializes. The fix is to search for Path.DirectorySeparatorChar, which is '\' on Windows and '/' elsewhere. Windows behavior stays the same.

I keep the Remove-based trimming as it is rather than switching to Path.GetDirectoryName. That keeps the change small and keeps one behavior intact: a location with no separator still fails through ex_. This matters for an assembly loaded from a stream, whose Location is empty. The comment's worked example should use a forward-slash path with the right numbers: 22 characters, separator at index 8, 14 characters removed, "/app/bin" left. Further along, the ctf path is joined with the directory, and that join probably still needs checking for a hard-coded backslash. Tests should pin down that construction fails every time with the same cached exception when the assembly has no file location.